The game has no intro for a new game, and the credits scene loads but nothing drives it, so there is no way to skip it. Time spent in the game also isn't being counted by the meta layer. We need a new-game intro that plays and then drops the player into the game, credits that actually roll, and both skippable by holding cancel. We also need in-game time that keeps ticking.

Right now MainController builds scene loaders from LoadScene with a build index and a name. LoadCredits only loads the credits scene and forgets the task. Nothing attaches a controller to the loaded scene, so the credits content never gets driven and there is no skip path. Also, nothing is created at boot to accumulate meta time, so timeSpentInGame doesn't advance. I'll add an intro scene index next to the others. I'll also add one generic LoadCutscene<T> that loads the scene and then creates both the cutscene's own controller and a skip panel under scene.transform. Credits and the intro can then share the same skip behaviour and won't each wire it up separately. LoadIntro returns the UniTask so callers can await or forget it. Per its summary, the intro itself loads the game when it ends or is skipped, so that responsibility sits in the intro controller and not in MainController. Separately, a MetaTimeController gets created under the main controller's transform in Awake, next to CreateOverlay, so it lives for the whole session.

The risky parts are timing and ownership. The cutscene objects must be children of the loaded scene so they are torn down when the scene changes. The skip must also return to the menu for credits but continue into the game for the intro. A test should hold escape long enough to trigger the skip in both flows. For credits it should check that the credits text renders and that the menu comes back afterwards. For the intro it should check that GameController doesn't exist during the intro and appears, loaded, after skipping. It should also check that timeSpentInGame grows after real time passes.